In the guild battle attack info panel, the total-damage calculation wraps the sum of the blue and red damage in an explicit cast to UInt64, even though the sum is already that type. The redundant cast adds noise and should go. Displayed results must stay exactly as they are.

RefreshAttackInfo_totalDamage adds a_blueDamage and a_redDamage, both UInt64, and casts the result to UInt64 before storing it in totalDamage. The sum of two UInt64 values is already UInt64, so the cast converts nothing. It only suggests a widening or narrowing that does not happen, and a reader may wonder whether it was meant to guard against overflow. It does not, since the addition happens before the cast.

I am dropping the cast and keeping the plain addition. Wrapping in a checked block, or summing as decimal or double to avoid wraparound, would change behaviour, and that is outside this cleanup. The code as written wraps on overflow, and this edit leaves that unchanged. Everything after the sum, including the myDamage and enemyDamage selection by MyTeam, stays as it is. A test only needs to confirm the shares are unchanged, for example 300 blue and 100 red still giving 0.75 and 0.25.